The Application Launcher plugin no longer builds against the current kernel. The names it uses for its plugin-info attribute and for the command parser's string token have been renamed. It should compile again and be discovered like the other standard plugins. It must keep rejecting a launchApp command that has no string argument.

The launcher still marks itself with CK_Plugin.CVKPluginInfo. It also compares parser.CurrentToken against CM.CommandParser.Token.StringValue in two places: OnCommandSending, where it cancels the command and throws, and OnCommandSent, where it throws before launching. The other plugins now use PRIVOLIAPluginInfo and CommandParser.Token.String, so this file is left referring to names that no longer match. The fix is to move it onto those names and keep its logic as it is. I should check that the CK_Plugin alias still resolves to the namespace that holds PRIVOLIAPluginInfo.

The Keyboard.Change handler checks its argument with parser.IsString, and I could rewrite the launcher the same way. I'd rather keep the CurrentToken checks, though. The sending-side rejection and the sent-side string check both depend on where the parser stands, and a rename shouldn't change behaviour.

A test should pin down three things. The plugin is discovered and started. A launchApp with a string argument is accepted. A launchApp without one is canceled and raises a CommandException with "launchApp command expects a string."